The integration tests for the identity provider label their scenarios with journey codes such as J4, J5 and J10. The codes appear in the class summaries and in the test data: emails like "j4-wrong@t.test" and tenant hosts like "http://j5b.example.test". Anyone reading a test or a failure message has to know what those codes mean, and nothing in the tests explains them. I want the summaries and the test emails and hosts to describe the scenario in plain words, so that each test and its data make sense on their own.

The test classes open with a summary that lists journey codes. LocalAccountTests has "J4 local sign-in, J5 sign-in for a client site, J7 sign-out, J8 forgot password, J9 reset password, J10 account activation". The same codes run through the data. Users are created as "j4@t.test", "j8-azure@t.test" and "j10-owner@t.test". Tenants are registered at "http://j5.example.test", "http://j10b.example.test" and similar hosts. The codes come from some outside numbering of user journeys, and that numbering is not written anywhere the tests can point to. A reader who sees "j5b" in an assertion message cannot tell what it stands for. The fix is to drop the codes and describe the behaviour.

In this class I rewrite the summary as a plain list: local sign-in, sign-in for a client site, sign-out, forgot password, reset password, account activation. Each email and host then gets a name taken from its test. "j4@t.test" becomes "signin-cookies@t.test". The three refused-sign-in users become "signin-refused-inactive", "signin-refused-deleted" and "signin-refused-wrong". "j5b" becomes "client-no-access". "j10b" becomes "pending-tenant". I could have kept the codes and explained them in a comment, but that keeps a second naming scheme that readers must decode, and readers do not need it.

The renaming has to be consistent inside each test, because many values are built up or compared. RefusedSignInsShowTheirMessage builds addresses as a prefix plus a suffix ("wrong", "nobody", "inactive", "deleted"). The prefix in the loop must match the prefix used in AddUser. The "nobody" case has to keep failing with "Invalid email address.", and the new prefix does not create such a user. The client-site test asserts the logo URL "http://client-signin.example.test/site//get-client-logo", which is built from the tenant host, so the tenant, the redirect_uri and the assertion all change together. In the pending-tenant test, the Subdomain form field must match the host: "pending-tenant" goes with "http://pending-tenant.example.test". The same host appears in the CallBackUri, the expected Location, and the string that the foreign-link check replaces inside the mailed link. If that replacement text drifts from the host, the test stops checking the redirect to the profile page. The access-denied message embeds the host, so its expected text changes as well.

Collisions are the main risk. Every test in the "site" collection shares one database, so every new email and host must be unique across classes. In LocalAccountTests I keep the names scenario-specific. For example, "validate-active" and "validate-nobody" stay separate from the "forgot-" and "signin-" names. The validate-email callBackUri gets its own host so it no longer shares a name with the activation tenant. "http://other.example.test" and "http://evil.example.test" carry no code and stay as they are.

The other test classes use the same convention, so the whole suite changes at once. Their summaries lose the codes too: ProfileTests, SiteTests, OAuthServerTests, HomeAndFilterTests, ExternalProviderTests and ExternalSignInTests. Their data gets scenario names such as "profile-pages@example.test" and "password-change.example.test". The ExternalSignInTests summary used "J1's refresh call" and needs real words: startup's settings refresh call, Azure AD sign-in, and Azure AD directory import and synchronization. After the edit I will search the tests for any remaining "j" plus digits pattern, and check that no new name repeats across files.

The behaviour under test does not change. Every assertion checks the same outcome with renamed data, so the suite should pass exactly as before. Afterwards a failure message reads as the scenario it belongs to.